The project is getting its own notion of a winding rule, separate from the one in the LibTessDotNet tessellation library. OwnGeometryEngine names `WindingRule` without qualification in its tessellation calls, so once both are in scope the file no longer builds or binds clearly. The goal is for the engine to keep using LibTessDotNet's positive winding rule exactly as before, so triangulation and outlines stay the same.

OwnGeometryEngine calls `tess.Tessellate(WindingRule.Positive, ...)` in three places. One is the extrusion cap path, built from `NewTess(e.Outer!, e.Voids!)`. One is the loop tessellation that adds contours with `ContourOrientation.Original`. The third is the outline path, which asks for `ElementType.BoundaryContours` to merge overlapping contours. All three depend on the bare name `WindingRule` resolving to the LibTessDotNet enum. When a second type with that name becomes visible, the compiler reports an ambiguous reference. If the other type were ever resolved instead, the meaning would change. I am writing `LibTessDotNet.WindingRule.Positive` at each call site.

A `using WindingRule = LibTessDotNet.WindingRule;` alias at the top of the file would also fix it. But it would bind the bare name for the whole file and could later hide the project's own type where that one is meant. Qualifying at the call sites keeps the choice local and explicit. `ElementType` and `ContourOrientation` stay unqualified because, as far as I know, nothing else competes for those names; I still need to confirm that. This change does not alter behaviour. The check is that the solution compiles. A test should also pin that cap triangulation and the merged boundary edges and corners are identical for an extrusion with voids and for overlapping outlines.